Tearing down this component throws a null reference whenever the exclamation marker was never created. That happens when InitExclamationMark was not called for the instance. Cleanup should finish quietly in that case, so that destroying these objects does not log errors or skip the remaining unregistration.

In the teardown block, `gameObject` first unregisters its UGUI click events, when `_clickDatas` is non-null, and its application-pause event. The same unregistration then runs right after each of those calls on `_exclamationMark`, with no null check. The existing comment says the marker is only created by InitExclamationMark. For any instance that never went through that call, `_exclamationMark` is null and the marker calls throw. That aborts the rest of the cleanup. The `OnApplicationPause` unregistration on the marker also sits outside the `_clickDatas` check, so it fails even when there are no click handlers.

The fix is a null guard on each of the two marker calls, and I'm rewriting the comment to say the marker may be absent. I'm not forcing the marker to be created earlier or making teardown call InitExclamationMark, because that would create an object only to destroy it. A test should tear down an instance without calling InitExclamationMark, both with and without click data, and expect no exception. A second test should call InitExclamationMark and confirm the marker's handlers are still removed.